In the parameter-set selection logic, the local flags are named the opposite of what they hold. The "enabled" flag stores whether a channel is active and the "active" flag stores whether it is assigned. This makes the Set1/Set2/Set3 decision hard to read and easy to break. The names should match their meaning, and the selected set must not change.

The method computes four booleans. The flags called cha1Enabled and cha2Enabled come from IsChannelActive, and the flags called cha1Active and cha2Active come from IsChannelAssigned. When synchronizationAtt equals SynchronizedYes, Set3 is chosen if channel 2 is both active and assigned. Otherwise, if channel 1 is assigned, Set2 is chosen when channel 1 is active and Set1 when it is not. In every other case the result stays None. The logic works, but a reader who sees "cha1Active" checked before picking Set2 versus Set1 on "cha1Enabled" will misunderstand the rules.

I will rename the locals to cha1Active/cha2Active and cha1Assigned/cha2Assigned so each matches the helper it comes from. Every use moves with its value. I am keeping the helper names as they are, since they already read correctly and are probably called elsewhere. This is a behaviour-neutral change. A test should cover the full matrix of active and assigned states for both channels, with synchronization set to yes, not yes, and null. It should confirm that the resulting ParameterSet is the same as before the rename.